WriteIntoXML is being cleaned up so its generic local names (text, text2, num…) become descriptive ones, including the array that lists the record's fields in write order. The test helper that reads that order from the source must keep finding it after the rename.

The Records helper builds Order by reading src/KRA/RegistrationForm.WriteIntoXML.aspx.cs under Stack.Root. It looks for the declaration "string[] array = new string[]{...};" and collects each quoted word inside the braces as a field name. The rename in WriteIntoXML probably gives that array a descriptive name too, fields, alongside gender, maritalStatus and the other renamed locals. The pattern is tied to the old name, so it would stop matching. Regex.Match would then return an empty Value, Matches would find nothing, and Order would quietly become an empty array rather than throwing.

The simplest fix is to change the variable name in the pattern to fields and leave the rest of the expression alone. I could loosen it to accept any identifier, but that risks matching some other string array in the method. The silent empty result is the real trap, so a test should check that Order is non-empty and that its names match the ones WriteIntoXML writes, in the same order.